When a company sign-up is refused, the register-account screen always shows the same generic "registration failed" message. It does this even when the server says exactly what is wrong: the email, username or company is already taken, the company does not exist, or the passwords do not match. Users cannot tell which field to fix. The refusal should appear as an error on the matching field, and the form should scroll to it, the way local validation already works. Resending an invite should also report success only when the server really confirms it.

Right now the register flow awaits RegisterCompanyTaskManager.RegisterCompany and only checks for null. Any non-null reply counts as success. A null reply gets the generic "register_account_fail" failure. So a refusal that comes back as a coded reply, such as companyEmailAlreadyExists, is probably read as success, or at best lumped into one vague message. ResendInvite has the same problem: any non-null result shows the invite-success message. The replies seem to be string codes in GTConstant, so the right test is to compare against the success codes, not against null.

For registration I'll cast the result to string and treat only companyCreated and companyCreatedConfirmEmail as success. Anything else goes to a new handler. That handler maps the known refusal codes onto the existing field flags and texts. Email-in-use marks the email field. Username-in-use marks the username field. Company-already-exists and company-does-not-exist both mark the company field, each with its own text. A password mismatch reuses the confirm-password error and the existing "change_password_match_error" string. An unknown reply, including null, still shows the plain failure, so nothing gets worse for cases I don't recognise. For resend, success means the result equals companyCreatedConfirmEmail, which is probably the code the server sends back for a resent confirmation; I should check that.

After marking a field, the user should be taken to it, just as with local validation errors. The validation method already ends by finding the value of the first invalid field in a fixed order: email, country, company, and so on. I'll pull that tail out into a static InvalidValue helper. Validation then returns it, and the refusal path can reuse it to call ScrollToInvalidField on RegisterAccountPresenter. That keeps a single ordering, rather than each server code choosing its own scroll target. The cast to RegisterAccountPresenter uses a null-conditional, so a different presenter just skips the scroll.

One edge case is that ScrollToInvalidField takes a field value, not a field ID. The empty-string fallbacks in the helper therefore still matter for empty inputs. Another is that fields flagged by an earlier local check could still be set. Because InvalidValue picks the first flagged field in its order, the scroll may land on an earlier field than the one the server named. That is acceptable, since both need fixing. The new localized keys ("register_account_email_in_use", "register_account_username_in_use", "register_account_company_in_use", "register_account_company_not_found") have to be added to the string resources.

Tests should cover several cases. Each refusal code should set exactly the expected flag and text and not call DisplayFailure. An unknown or null reply should call DisplayFailure. Both success codes should continue to the verify-email path. Resend should show success only for companyCreatedConfirmEmail.